The native-call wrappers in this code are hard to read. The error-text variables carry meaningless names like `sss`. There is also a local `ERROR_SUCCESS` constant in `PostFileWrapper` that, despite its name, is set to 1. I want these cleaned up so the failure paths read clearly, with no change in behaviour: the same checks, the same decoded GBK messages and the same exceptions.

`PostFileWrapper` and the `SetParam` wrapper both handle a failure the same way. They decode the fixed 256-byte `errmsg` buffer as GBK, trim trailing NULs, store the result in a variable called `sss` and throw it as an `Exception`. The name says nothing about what the string holds, so I'll call it `message` in both places. `PostFileWrapper` also declares `const int ERROR_SUCCESS = 1`, which conflicts with the usual meaning of that name. It probably isn't used anymore, but I need to check the part of the method I'm not editing before I drop it. If it is still referenced, deleting it would break the build. The `SetParam` check stays `retcode == 0`, as its comment says.

This is a pure naming and cleanup pass, in step with similar renames elsewhere in the project (`xe0` to `xe_business`, `s` to `op`). So it must not touch the encoding, the trimming or the conditions. A test should check that a failing call still throws an exception whose message is the decoded GBK text with the NULs stripped. It should also check that `SetParam` throws only when it returns 0.